The turnover report code, and several other reports and forms that load data by date, wrap values that are already dates in needless conversions before passing them to the table adapters. Examples are Convert.ToDateTime around a date picker's Value, explicit nullable-date wrappers, and comparisons of a bool with true. This makes long, repetitive lines harder to read and review. The calls should pass these dates straight through. What each query receives must stay exactly the same, so the reports keep returning the same balances and turnover.

In the turnover loop over organisations, each call goes to sALDOTableAdapter. GetLastInventory takes dtEnd, and FillOborot and FillOborotAll take dtBeg and dtEnd. Every one of these dates is wrapped in Convert.ToDateTime(dtX.Value). A date picker's Value is probably already a DateTime, so the conversion does nothing. It only lengthens lines that already carry two branches each: fill SALDO directly when it is empty, otherwise fill tempTable. I intend to pass dtBeg.Value and dtEnd.Value directly. The adapter methods probably declare DateTime or nullable DateTime parameters, and a DateTime converts implicitly to either, so the argument values do not change. The Convert.ToInt32 calls on ORG_ID and inventId stay. Those values come from a DataRow or an object scalar and really do need converting.

The same pattern appears in the balance and journal code (FillSaldo, FillSaldoAll, FillJurnal) and in the inventory form's GetLastInventory call, so I clean those up too. In the inventory form, the following FillInventory call converts a separate `date` value. I leave that one alone because I haven't confirmed what type `date` has. Where ORDER, RASHOD, RASHODPRODUCT and RASHODWORK are filled by date, the explicit new DateTime?(...) wrappers can go, since the implicit lifting does the same thing. A `ContainsFocus==true` check reduces to just `ContainsFocus`. I am not changing any logic, and that includes the existing handling of a null inventory id.

This is behaviour-neutral, so the main check is that everything still compiles against the generated adapter signatures. If any parameter has an unexpected type, the compiler will reject the direct date argument rather than silently change it. A useful test runs the turnover, balance and journal reports for a fixed date range and several organisations, some with an inventory and some without. It should confirm that the rows and totals in SALDO match what the reports produced before this cleanup.